In the report designer, the Group and Sort panel goes stale when groups are changed outside it. If a group field is removed in the property grid, or that removal is undone or redone, the panel keeps showing the old groups. It should always list the report's current groups.

Right now the panel's constructor wires up its commands, then calls Update once and again only when the diagram item's SelectedModelProperty changes. So it rebuilds its group list only on selection changes. Removing a group field through the property grid doesn't change the selection, and neither does undoing or redoing that edit. The panel is left holding stale items, and ToggleFooterCommand or ToggleSortOrderCommand could then act on a group field the report no longer has.

Every such edit, and its undo and redo, goes through the diagram's UndoManager. So I'll subscribe to reportModel.Diagram.UndoManager.StateChanged and call Update from there. Hooking separate property-grid events would miss undo and redo. The cost is that Update also runs after unrelated edits, which I think is acceptable. I should probably check that Update handles a null or changed ActiveReport well enough. A test should remove a group field in the property grid, then undo and redo, and assert the panel's items match the report's groups after each step.